SetConfiguration on a DESFire card does not work. The frame it sends starts with the wrong command byte, and it is always a full 2048 bytes long, with the caller's data followed by zero padding. The card should receive a correctly sized SetConfiguration request so that a valid configuration call succeeds with status 00.

Right now SetConfiguration puts the command byte 0x64 at index 0 of a fixed 2048-byte array. It copies the caller's data in from index 1 and passes the whole array to parent.Apdu. That causes two problems. First, 0x64 is not the SetConfiguration command; the correct code is 0x5C. Second, the card always gets 2048 bytes, with trailing zeros after the real payload, so its length is wrong for any request shorter than 0x7FF bytes. I will set the command byte to 0x5C and size the request array to pucRequestData.Length + 1. That way the frame holds exactly the command byte plus the data, and there is no padding for the card to misread.

The existing guard still returns -105 for anything over 0x7FF bytes. A null request still throws, because Length is read before the null check. I will trim the doc comment so it no longer claims a fixed 2048-byte buffer. The response buffer can stay as it is. A test should create an application, call SetConfiguration with two zero bytes, and expect 0 with a response of 00.